The grid on the anbar-to-anbar transfer view form shows no row numbers. Users want each row numbered in the row header, with a "رديف" caption, as on other forms. Typing inside grid cells also needs to reach the form's shared text-box reference.

Right now DGV1 on FrmNewAnbarToAnbarShow has no row numbering, so when people scan a long transfer list they have nothing to refer to. I'm handling RowPostPaint and drawing the 1-based index, which is e.RowIndex + 1. I use the header fore color and the default cell font, and I put the text DGV1.Size.Width - 40 in from the left, so it probably lands in a right-side (RTL) row header. I also draw the caption "رديف" at y = 6, near the top of the grid. That caption is redrawn on every row paint, which is harmless but redundant. I dispose the brush with Using. Painting works whatever the data source is, so I prefer it to adding an index column.

Separately, EditingControlShowing stores the active DataGridViewTextBoxEditingControl in txt_dgv. That field is probably declared elsewhere in the class, and I still need to check that it exists and how it is used, for example for key handling. To test, I load rows and check that the numbers stay in order after scrolling and sorting. I also check that txt_dgv is set while a text cell is being edited, and not for combo cells.